Issue 29: when a training takes the doll from the last turn of its first term into its second, the interim rating should follow. The training queues a RATING_INTERIM sequence. The sequence manager, started from the menu, should play the rating's event. After the event window closes, the interim rating screen should be pooled. That screen's own fetch of the rating term should then mark the user sequence entry as fully finished. Nothing currently checks this whole path, so a break anywhere along it could go unnoticed. A test should cover it from end to end.

The training tests already set up a new user with the training list (NewUserWithList), run a training the way its row stores it and the result scene requests it (Train), and build the result scene (ResultScene). They are private to their class, though, so I make them internal and reuse them instead of copying them. I set the current doll's ageLiveTime on the server account to 13 so that training id 2 crosses into the second term. I assume 13 is the last turn of the first term; I still need to confirm that against the server's term logic. After GameRun.Finish, cSequenceManager should report RATING_INTERIM through CheckDollSequence.

Next I follow the real flow instead of calling the rating directly. I start the Home "Menu" scene the way the menu's start does, then call StartAction(0f), and wait until cScenarioManager is Playing. The event window's screen is not written, so I stand in a bare "EventWindow" object under an Event-group child of the scene loader. I step once and deactivate it, which should be enough for the scenario to see the window open and close. Then I wait for cSceneLoader.GetPoolContext(Doll, "InterimRating") to become non-null. Calling the rating's API directly would be simpler but would skip the queueing and dispatch, and those are exactly what the issue is about.

Finally I create a cScrInterimRating under a Doll-group object and call ListenPreloadSceneWaitMessage, which should trigger its rating-term fetch. The test should pin down two things. First, the user_sequence entry keyed "1." plus the main doll's DollPid reaches eSequenceFinish.ALL. I believe "1" is the rating sequence's id, but I should check that. Second, CheckDollSequence(RATING_INTERIM) is false afterwards, so the queued item is consumed and not left to replay. Each wait gets a message naming the step that stalled.